When a colour channel is typed into the editor while the colour is shown as HSV, HSI or XYZ, the packed colour value may not be rebuilt correctly from the edited form. Any edited form should yield the matching packed colour, so the stored colour agrees with the edit.

In this handler the typed value is stored first, in Values(KeyCode) of the slot picked by ColorCount, for the active region colour. The handler then calls ConvertDown with ColorCount as the source and -1 as the target to refresh the packed colour in ExtraValue. I can't vouch that ConvertDown covers every source form the editor offers, so I want one routine that handles each form explicitly. Every path goes through RGB. HSV in Colors(3), HSI in Colors(4) and XYZ in Colors(5) are turned into RGB in Colors(1), which is then packed into ExtraValue. One routine beats patching each caller, and other callers of ConvertDown still need a look.

Edge cases: when ColorCount is 1 no conversion runs and Colors(1) is packed directly. When it is -1 nothing happens. The XYZ path leaves its RGB result in Colors(5), so that result has to be copied into Colors(1) before packing. A source form outside the listed ones would pack whatever Colors(1) holds, which is probably stale. Tests should pin down that editing a hue, an intensity or an XYZ channel gives the expected ExtraValue. The PaintMode guard around the write-back stays as it is.